The SmartAPI self-host cannot read the carrier credentials the CytaRa add-in saves, because the stored secrets only decrypt inside the add-in. The host needs these settings to perform expeditions. Carrier authentication IDs should also be stored protected, like passwords and secrets.

Today the settings helper walks every JProperty and transforms a string value only when its lowercased name contains "password" or "secret". The Key is a SHA256 of "CytaRa.Settings." plus `_smartApp?._appName`, so it depends on which app is running. The SmartAPI self-host runs under its own app name, so it gets a different key and cannot decrypt what the add-in wrote. I want to fix the key text to "CytaRa.Settings.CytaRa" rather than pass the add-in's name into the host. That way any host that loads CytaRa's settings derives the same key. When the add-in runs as "CytaRa", the bytes are the same as now, so its existing stored settings probably still decrypt.

I also want an exact match on "authenticationid" to go through the same transform. That name is probably used in profile authentications and is not caught by the substring checks. Authentication IDs saved earlier in plain text may not decrypt cleanly. I still need to check how Decrypt handles them. A test should store profiles the way the add-in does, under the app name "CytaRa". It should then start the self-host and confirm an expedition succeeds against the carrier stub with those credentials.